The private fields in ImportarArchivoTool have opaque names (adpn, adpo, adpp, adpq) that say nothing about what they hold. Anyone reading the run path has to jump back to the constructor to work out which one is the execution service, the file store, the HTTP context accessor or the service provider. The fields should have names that match the constructor parameters they come from, in line with the other agent tools being cleaned up the same way. Behavior must not change at all. The point is that the import run logic becomes readable and reviewable.

Today ImportarArchivoTool stores four injected dependencies in readonly fields called adpn, adpo, adpp and adpq. The constructor assigns them from the parameters ejecucion, archivos, http and servicios. The names carry no meaning and their origin is unclear. In the run path the permission re-check calls ImportacionMasiva.FaltaPermisoAsync(adpq, adpp, previa.Numero), the file lookup passes adpo to TryArchivo, and the actual import goes through adpn.EjecutarMasivoAsync. Reading that code, you cannot tell which argument is the service provider and which is the HTTP accessor without cross-referencing the constructor.

I'll rename the fields to _ejecucion, _archivos, _http and _servicios. These mirror the constructor parameter names and use the underscore-prefix convention. The sibling tools are getting the same treatment: ImportacionEmpresaTool, TiendanubeTool and EscrituraCruzada. Reusing the same names for the same dependency types (_http, _servicios, _archivos, _ejecucion) keeps the import tools consistent with each other. I'm deliberately not switching to C# primary constructors or dropping the fields in favor of captured parameters, even though the parameter names already suggest it. That would be a structural change, and it would diverge from how the sibling tools are being handled. A plain rename keeps things mechanical and easy to review.

Every use has to move: the four assignments in the constructor, the FaltaPermisoAsync call, the TryArchivo call and the EjecutarMasivoAsync call. The argument order must be kept exactly, with servicios before http in FaltaPermisoAsync. If I swapped those while renaming, it would still compile only if the types allowed it, so I need to check it carefully. Anything else that reads these fields should be found by the compiler. Reflection or serialization that depends on field names is unlikely for private readonly fields, but it's worth a quick search. No new tests are needed. The existing tests for the preview-then-run flow should pass unchanged. If coverage exists, it should pin down that the permission check still runs before the file is touched and that the same file name from the preview is used.